The library lookup in the application settings currently offers every library. It should offer only research libraries, so users cannot pick an unsuitable library kind for the UpH prediction connector. Research needs to be a recognised library type for this to work.

Right now the view model calls ApiClient.GetListObjects<ListLibrary>() and hands the whole result to GridContextBuilder.CreateLookupEditContext. Nothing restricts which kind of library appears in the lookup. BestmixLibraryType has no Research member yet, so I add one with a "Research" default translation next to Compendium. I filter on DomainSubTypeName against BestmixLibraryType.Research.Name. I could push the filter to the API, but the existing call takes no filter arguments here. Narrowing on the client is the smallest step, even though every library still gets transferred. I note that in a comment.

The comparison is plain == string equality, so a subtype whose case differs is excluded. I document that rather than silently loosening it. A library with a null subtype simply drops out. A test should pin down that only libraries whose DomainSubTypeName equals the Research name reach the lookup. It should also check that an otherwise matching name in different case does not.